When a customer is saved, the stored sex code comes out wrong. A customer with no sex informed is stored as 0, which other code reads as masculine. A masculine customer falls through to 2, which means "not informed". Saving a customer must store 0 for Masculino, 1 for Feminino and 2 for anything else, so that saved records keep the sex the user chose.

Right now the mapping from `cliente.Sexo` to `tabClientes.Sexo` tests for `Sexo.Nenhum` first and writes 0. It writes 1 for `Feminino` and 2 for anything else, and the comment beside it states the same rule. The stored column, though, is documented on TAB_Clientes as 0 Masculino, 1 Feminino, 2 not informed. So the first branch compares against the wrong enum member. A masculine customer ends up as 2, and an uninformed one ends up as 0, which reads back as masculine. I will test for `Sexo.Masculino` in the first branch and correct the comment to match. The Feminino and fallback branches stay as they are, so `Nenhum` and any other value now fall to 2.

I also need the `Clientes.Entidades` using, where `MV_Clientes` lives, and the `ResponsavelTecnico.Entidades` using, probably because other parts of this file now refer to types from there. It is worth checking whether a reverse mapping turns the stored byte back into `Sexo` anywhere. If it assumed the old encoding, it would now disagree. Rows already saved under the old mapping keep their swapped values. A test should save customers with Masculino, Feminino and Nenhum and assert that the stored bytes are 0, 1 and 2.